Several Update and Dispose methods copy a member field into a local variable used only once or twice, and then work through that copy. This adds noise and hides which object each call acts on. The calls should go straight through the fields, with the same behaviour.

In the outro story state's Update, mChildState is copied into a local named child. The code updates it, then reads mCurrentState from that copy. Later, mWorld is copied into a local world only to call mDynamicsScene.NoSimulationUpdate() and mGraphicsScene.Update. These locals hold the same reference as the field. They add no caching benefit worth keeping, and they make a reader check whether the local could differ from the field. The same pattern repeats in the level, level select, main loop, menu and gameplay context code. I'll clear it out in all of those places together so the style stays consistent.

The fix is to use mChildState and mWorld directly. The currentState local stays, because it is needed for the type check against OutroStoryExitState. Behaviour should not change. The exit check still reads mCurrentState after the child update has run, and the order of physics and graphics calls is the same. One edge case matters: the child's Update must not reassign mChildState itself. That probably doesn't happen, but I'll check. The existing transition to LevelSelectState on exit is the thing a test should pin down.